Visitors never seem to go to the facility built most recently, so it earns nothing until another building is placed after it. Every facility, including the newest one, should get visitors and be paid, because players expect a new building to start earning at once.

NPCMgr chooses a destination by drawing rtem from UnityEngine.Random.Range(ARRAYSTART, cubenumber) and then looking up that building's code. The integer overload of Range excludes its upper bound. cubenumber is probably the index of the last linked building, so the newest one can never be drawn. I will make the range inclusive by passing cubenumber + 1. This seems better than changing how cubenumber is counted, because other code may depend on that count, though that still needs a check. I also need to confirm that cubenumber + 1 never points past the last real building, or the lookup could hit an empty slot.

The test should use the real shop flow. It opens the shop, picks the BuildItemData whose buildCode is 11, installs it, and taps the event panel. It then checks that the last entry in User.LinkedObj is this facility, with index 11. A payment takes the rank's Minusclean off the facility's cleanliness, so I can wait, closing dialogs, until cafe.NowClean drops below MaxClean. That gives a clear sign the facility was visited and paid. The test should also report no exceptions.